The IDE's build step only works on Windows. It finds make.exe and its error-log folder from the assembly's file-URI CodeBase, and it launches the batch file through COMSPEC. On other systems these paths come out wrong and the command shell does not exist. Builds should find their tools and run on any system the IDE supports.

The build loop takes the application folder from Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and then strips a leading "file:\". That string only matches on Windows. Elsewhere the URI prefix has forward slashes, so the path stays broken, and strMakePath and strErrorPath point nowhere. The process also starts COMSPEC with "/c" plus the short batch path. There is no COMSPEC off Windows. I am routing both folder lookups through IDECommon.Common.AppPath, which now reads the assembly's Location, a plain path everywhere. That is better than patching the Replace call at each site, and it matches the other callers being moved to AppPath. The leftover Replace calls become harmless no-ops. ToShortPathName already returns the path unchanged when not on Windows.

For process start-up I call IDECommon.Common.ToShell on the StartInfo right after FileName and Arguments are set, the same as in the MiniMonCL launch. That keeps the per-platform shell choice in one place. The make/make.exe suffix is still written with backslashes, so the path joins probably still need a look. A test should check that strMakePath and strErrorPath resolve under AppPath, and that the StartInfo after ToShell runs the batch on each platform.